When M_RipartisciCor splits a current-account movement, it copies the original-currency amounts into importoprelievi and importodepositi, then converts each to euro with F_CambioInforEuro. The conversion should only read those amounts. As the code stands, the call may also write a value back into the recordset field, so the stored original-currency amount could differ from what was just copied or could be rewritten again. The two importo columns must keep exactly the copied value, since they are the source the euro columns are checked against. The same pattern appears in the other split forms and should behave the same everywhere.

In the four places in M_RipartisciCor, the code copies amounts from rs into rrcd4, either swapped or straight. It then sets europrelievi and eurodepositi by calling F_CambioInforEuro. It passes rrcd4.Fields("importoprelievi").Value or rrcd4.Fields("importodepositi").Value directly as the first argument, along with the transaction date and ValutaOrigine.Text. After that, the code checks the euro values for negatives and moves them to the other side.

My concern is how VB.NET passes a property to a ByRef parameter. If F_CambioInforEuro declares its amount parameter ByRef, which is probably the case, the compiler reads Fields(...).Value into a temporary, passes that in, and assigns the temporary back to Fields(...).Value after the call. Anything the helper does to its parameter, such as rounding, coercing a null, or changing the type, then goes silently into the original-currency column. Even if the helper leaves the value alone, every conversion still assigns to the ADO field again. I need to read the helper to see exactly what it does to the parameter, but the field should not depend on that.

The least invasive fix is to wrap the amount expression in an extra pair of parentheses at each call site. VB.NET then treats the argument as an expression instead of a property reference, so it passes a copy and does no copy-back. I could change the helper's signature to ByVal instead, but it is shared across many forms. Some caller elsewhere might rely on the by-reference behaviour, and I cannot rule that out without auditing them all. Reading the field into a local variable first would also work, but it adds lines at dozens of sites for the same effect. The parenthesised form is one small, uniform edit that I can apply the same way in every file.

The same calls appear in M_Ripartisci and in the M_Partitadoppia_RipartisciPatr files, some using Fields.Item(...), with the rate date taken from DatareportOrigine either as text or through CDate. I apply the identical change there so all the split screens pass the amount by value. I leave the date and currency arguments as they are. Whether the date argument needs the same treatment depends on how the helper declares it, and that still needs a look.

Several edge cases matter here. The zero side is converted too, because importoprelievi or importodepositi is set to 0 just before some of these calls, and that zero must stay zero. If a source amount is DBNull or a string taken from a text box, the helper may coerce it. With a copy passed in, that coercion affects only the euro result and no longer reaches the importo field. Negative amounts still get handled afterwards by the existing sign checks on the euro columns. Those checks read the euro values, not the importo ones, so this change does not affect them.

A test should split a movement in a non-euro currency and confirm that importoprelievi and importodepositi still equal the values copied from rs, or from the form fields in the other screens, after conversion. It should also confirm the euro columns match the helper's result for that date and currency. It should cover the swapped branch, the straight branch and a case where one side is zero. If possible, it should also use a helper that alters its first parameter, to prove the change no longer reaches the record.